When a tutorial gesture lesson (the swipe lesson or the two-finger-tap block lesson) finishes, its finish path always names the two-finger tap, whatever gesture that lesson teaches. Finishing should simply mark the lesson as done, with no gesture assumed. The tutorial fight tests should then build each lesson from its gesture alone and stop supplying a per-lesson move count, so they reflect what the lesson now depends on.

Today `BasicAttack.setFinish` calls `SetFinish(SWIP_ARROW_DIRCTION.TAP_2FINGER)`. So a lesson whose `_dirction` is `LEFT` still goes through a finish call that carries the two-finger tap. Whatever `SetFinish` does with that argument probably runs gesture-specific logic tied to the block gesture. I'll make `setFinish` set `m_state = GesturePhase.FINISH` directly, so finishing is only a state change and doesn't depend on which gesture is taught. I'm not changing `SetFinish`'s signature or making it read `_dirction`, because that would spread into whatever else calls it. I still need to check those other callers to confirm they expect the gesture-specific path.

In the test fixture, `Lesson` currently takes a move count and writes it into `m_TotalPlay`. The swipe lesson gets 3 and the block lesson gets 0. I'll drop that parameter and the `m_TotalPlay` write, so `Lesson` takes only the gesture. It will keep setting `_dirction`, the attack-list disable index of 7, the message enable index of 8, and the two labels. If `m_TotalPlay` no longer exists on `BasicAttack`, the reflective `Scene.Set` would probably fail, so that write has to go anyway. The tests should pin down that each lesson reaches `GesturePhase.FINISH`, the swipe lesson as well as the block one, and that the slot behaviour at 7 and 8 is unchanged.